The chat-room list is a near-copy of the proposal list: it has its own designer layout, title label, grid, BUKA button, load and close handlers, and selection logic. The two screens drift apart whenever one is fixed and the other is not, and every layout tweak must be made twice. The chat-room list should be built on the proposal list screen so both share one layout and behaviour, while it still loads chat rooms with their unread counts, opens the selected room, and refreshes afterwards. Its heading should read "Percakapan".

Right now DataUsulan loads its grid through UsulanController.GetDataUsulan using JenisData. It picks a heading from JenisData and reads the hidden "usulan_id" column in two places. One is the BUKA handler, which returns when the id is 0 and otherwise opens ProsesUsulan. The other is the selection-changed handler, which enables BUKA only when the id is above 0. DataPercakapan repeats all of this: its own InitializeComponent, the same control set, a load handler that hides the main dashboard panel, a close handler that shows it again, and the same BUKA and selection logic keyed on "room_id". The only real differences are the data source (ChatController.GetDataPercakapan), the id column, and what opening a row does.

I want DataPercakapan to derive from DataUsulan and override just those three points. InitData becomes a protected virtual method. The id column becomes a protected virtual property that defaults to "usulan_id". The part of BUKA that opens a row moves into a protected virtual method that takes the id. DataGGC has to become protected so the subclass can hand it to ChatController. I prefer this to a shared helper or an abstract base form, because DataUsulan already works as the general list and every other list type still goes through it unchanged. I also prefer it to a settable column-name property like JenisData, since loading and opening differ in code, not just in data. DataPercakapan sets JenisData to "Percakapan", so the heading switch needs a matching arm. Without it, the title would fall through to "Usulan Masuk".

Edge cases. The BUKA handler now calls the open method only when the id is above 0, which matches the enabling check exactly. Before, only 0 was rejected. The subclass's own _controller field is probably fine alongside the base's, but I should confirm the base field is private. I also need to check that DataUsulan's constructor sets the background colour and that its load and close handlers toggle MainForm.ShowPanel, because DataPercakapan loses its own copies of both. The chat open method still reloads the list after the room closes, since closing marks it read.

A test should check several things. DataPercakapan shows "Percakapan" as its heading and loads rooms through ChatController. BUKA is enabled only when a row with a positive room_id is selected, and it opens Percakapan with that id and then reloads. DataUsulan, for each existing JenisData, still reads usulan_id and opens ProsesUsulan as before.